After the test that opens the contact editor from a feed notice has run, feed items added by later tests sometimes never reach the app. The tests then fail or pass depending on the order they run in. Each feed test should see the items it adds, no matter which tests ran before it, so the shared fake server and app state stay consistent across the suite.

FeedNoticeOpensTheContactEditorForItsDependant adds a notif_warn item through State.AddFeedItem. It links the item to dependant 1 with home_tel_capture, then drives the grid and feed list to reach EditContactDetailsActivity. Its finally block takes the notice back out of State.FeedItems and deletes every local FeedItem with that ItemId, using SolnozaRepository.GetFeed and MedaidRepository.DeleteFeedItem. The cleanup is what causes the failures. Once the notice is gone, the server can probably hand the same ItemId to the next item it creates. The app only asks for items above the highest ItemId it has seen, so that later item is never fetched.

I could change how the fake server allocates ids instead. That would touch shared fixture code and every test that depends on it. The simpler fix is to leave the notice on the server and in the app and drop the try/finally, with a comment saying why. The test body itself stays as it is. The catch is that the notice now stays in the shared state. Other feed tests that assert positions such as "[0] ..." or count items still need a look to check they tolerate it. The fix should be confirmed by checking that a feed item added after this test still shows up in the app.